The objective completion particle effect plays only on the first completion. After it ends, later completions stay silent. A notification on a reaction with no particle system assigned also fails. The effect should replay on each completion once the previous play has finished.

Right now PlayEffect sets _isPlaying to true, even when no particle system is assigned, and nothing clears it. So once the effect has played, every later notification is blocked for good. Separately, onNotify reads _particleSystem.transform.localPosition before any null check, so a missing particle system fails right there. I could clear the flag on a timer or in a stop callback. It is simpler to refresh _isPlaying from _particleSystem.isPlaying at the start of StartEffect. PlayEffect still sets the flag at once, so a delayed coroutine that is still waiting does not start a second play.

Because onNotify now returns early when _particleSystem is null, StartEffect can read isPlaying without a guard. I still need to check that nothing else calls StartEffect on a path that skips onNotify. The summary comments about _isPlaying need rewording to match. A test should complete the objective, reset it, wait until the effect has ended, and complete it again. It should then assert that the play count is 2 and that no errors are logged.